When the patient menu list loads and the patient's menu type is not the regular-menu type, the screen fails if no menu target group is set. The regular-menu path and the relation, extra and custom menu requests all cope with a missing target group, but the patient-menu path dereferences it and throws. The screen should load in both cases, asking for patient menus without a target id when no target group exists, just as the other requests already do, so that users without a target group are not blocked.

Right now the first task in getPatientMenuTasks is chosen by awaiting IsPatientMenuTypeRegularMenu(). If that returns true, GetRegularMenusServiceCaller gets _menuTargetGroup?.ObjectId. If it returns false, GetPatientMenusServiceCaller gets _menuTargetGroup.ObjectId without the null guard. The relation, extra and custom callers that follow all use "?.". So a null _menuTargetGroup on the non-regular branch throws a NullReferenceException before any request starts. Because the exception comes out of an awaited method, the whole menu load probably fails, and it happens only for patients whose menu type is not regular.

The smallest fix that matches the rest of the method is to use "?." on that branch as well, so a null target id goes to GetPatientMenusServiceCaller the same way it already goes to the other callers. I could add an early return or throw a clearer error when the target group is null. But the sibling calls already treat a null target id as a valid input, and failing outright would keep the screen broken. I also change the comment above the statement so it says both branches guard the target group. One thing I still need to check is whether GetPatientMenusServiceCaller takes a nullable id and builds a sensible request from null. If it expects a value type, that signature and the code behind it may need to change too.

A test should set _menuTargetGroup to null and make IsPatientMenuTypeRegularMenu return false. It should then check that no exception is thrown and that GetPatientMenusServiceCaller is called with a null target id. A second case with a set target group should confirm that its ObjectId is still passed.